The generated payroll classes (Options, LeaveApplication, TravelAdvance, PFSetting, PTSetting, StaffSalary, AttendanceAllowanceSetting and others) declare the school-dependency contract under the odd name `DrareLixDependent`. The name says nothing about schools, and it does not match the companion `SchoolDependentLogic` or the `I`-prefixed style of `IAcademicYearDependent` and `IRestrictForUserDependent`. Every school-scoped persistent class should refer to the contract as `ISchoolDependent`, so the code reads clearly and stays consistent, with no change in behaviour.

Right now `Options` implements `ZalroTor.Module.Utils.DrareLixDependent` next to `IRestrictForUserDependent`. Its `InvokeAfterConstructionLogic` casts `this` to that type before it calls `SchoolDependentLogic.AfterConstruction`, and then it runs the user-restriction logic. The comment there says the school default has to come first so the restriction logic can depend on SchoolId. The name is unclear and breaks the project's interface naming. The logic class is already called `SchoolDependentLogic`, so `ISchoolDependent` is the obvious name and fits `IAcademicYearDependent`. I rename the type itself in Utils. I don't add an alias or a second interface, because that would leave two names for one contract across the generated classes.

In this file only the base list and the cast change. The order of the AfterConstruction calls stays the same, and so does the FindObjectSpaceByObject argument. The same rename has to go into every generated class that references the old name: LeaveApplication, TravelAdvance, AttendanceAllowanceSetting, PFSetting, PTSetting, StaffSalary, and probably more. I'll search for any leftover `DrareLixDependent` in the interface declaration, in `SchoolDependentLogic`'s signature, and in any model or generator settings that emit these classes, so the next regeneration doesn't bring the old name back. A test should confirm that a newly constructed Options object gets its school default before RestrictForUserDependentLogic runs. It should also confirm the solution compiles with no remaining references to the old name.